The FENNERA SDK has been updated. Its entry points now sit in a class that shares its name with a namespace, and its account-channel enum values are now lower-case. Because of this, our Steam integration and the other channel integrations (iOS, Google, TapTap, and the version bootstrap) no longer compile. They still call the SDK through the old bare name and the old capitalised channel values. We need every integration building again against the new SDK, with the same behaviour as before.

The Steam IAP listener in BRIVERA reaches the SDK through bare `FENNERA.IAP` and `FENNERA.ChannelLogin`. It uses `RemoveListener` in `OnDestroy`, `CheckVerifingOrders`, and `UpdateProducts` in the 10-second retry inside `OnUpdateProductsFail`, which has no limit. It calls `GetProductById` in both product lookups that fall back when `_effectiveProducts` has no match. It logs out with `AccountChannel.STEAM`. In the new SDK, the static entry points live on a `FENNERA` class inside a `FENNERA` namespace, so the bare `FENNERA` resolves to the namespace and these members are probably not found. The enum member is also now `steam`.

I'll fully qualify every call as `FENNERA.FENNERA.X` and switch to `AccountChannel.steam`. A `using` alias could avoid the doubled name. But a plain `FENNERA` would still resolve to the namespace, and the alias would differ from file to file. Keeping the explicit qualification keeps it uniform across the iOS (`apple`), Google (`google`), TapTap (`taptap`, plus its `Channel.Android.Taptap` calls), login, and version-init files, which all need the same edit. The Steam login's `bindChannelInfo[AccountChannel.steam]` lookup must use the same key as the logout call, or the two drift apart. None of the logic changes. The listener order, the retry delay, and the product caching stay the same. I'll still need to search the rest of the project for leftover bare `FENNERA.` references. A test is mostly a build. Beyond that, a smoke run should confirm that Steam login registers the listener and products load, and that logout uses the steam channel.